In the product type editor, clearing the hold payment days box and saving throws a FormatException instead of saving. An empty hold days box should count as zero, the same way an emptied Ref No already does, so users can clear the field without the editor failing.

ControlToObject copies the form fields into m_ProductType. Today it sets HoldPaymentDays with Convert.ToInt32(txtHoldDays.Text). The doc comment already says Convert.ToInt32 throws FormatException on empty text. The box uses the Digit mask, so non-numeric input probably can't get in. Empty text can, though, and that is the crash. The comment also says an emptied Ref No becomes 0, so the Ref No box is probably already handled this way.

I'll do the same for hold days: check txtHoldDays.Text.Length == 0 and use 0, otherwise convert. That matches the Ref No behaviour and keeps FormatException for text that really is bad. It won't quietly swallow it with TryParse. I'll update the comment to mention the hold days box too. A test should check that empty text gives HoldPaymentDays 0 and that a value like "30" still gives 30.